Two conversion helpers for guide configs lose data. Cloning a guide info proto drops its trigger restrictions, so the clone silently has none. Converting a running guide entity back to a config proto joins step texts with a different separator than the one they were split on, so texts don't survive a round trip. Both should preserve the data faithfully.

CloneMe builds a new TguideinfoGuideinfo4Proto by copying fields one at a time, ending with guidePriority, guideType and dialogPosition. It never assigns triggerRestrictions, and its doc comment even admits the clone leaves that field at its default. ToRunningGuideEntity reads triggerRestrictions, so a cloned proto turned into a running entity loses its restrictions. The fix is to copy it like the other fields and update the comment. I should check the field's type: if it is a string, plain assignment is fine. If it is a mutable collection, the clone would share it, which doesn't match the idea of a clone.

In ToGuideConfigProto, stepTexts goes through MakeStringListToBeString. The comment says that joins with ',', but ToRunningGuideEntity splits guideStepTxt on ';'. Texts are prose and can contain commas, so step texts come back merged or split wrongly. I won't change MakeStringListToBeString itself, because guideType, guideStep, screenType and the other fields rely on its comma format. Instead I'll build guideStepTxt with string.Join(";", ...) directly. A text that contains ';' will still not round-trip, since the split side treats ';' as a separator. Tests should check that a proto survives ToRunningGuideEntity and then ToGuideConfigProto with its step texts intact, including texts that contain commas. They should also check that CloneMe keeps triggerRestrictions.